When a player quits partway through the tutorial after the dragon has been dismissed and later resumes, the dragon and its full-opacity backdrop reappear, as if that step had never happened. A resumed tutorial should pick up the scene as it was left, with the dragon gone and its backdrop faded out.

On resume, the setup code in TutorialManager grabs the Image on objDragon and on objDragonBack and forces both alpha values to 1. It then calls SetActive(true) on both objects no matter what m_step is. Step 7 is where the dragon leaves and its backdrop fades, so any saved step above 7 brings back visuals the player has already moved past. The fix is to branch on m_step. When it is above 7, objDragon stays inactive and the backdrop alpha goes to 0. The backdrop object itself stays active, which matches the state step 7 leaves behind. Replaying step 7's fade on load would be an alternative, but that animation only runs after the screen fade and would flash the dragon on screen first.

Step 7 itself and all earlier steps need to keep the current behaviour, so the condition has to be strictly greater than 7. The test should play the tutorial through ten taps and then restart. After the restart it should check that the TUTORIAL_10 message is displayed, that objDragon is inactive, and that the backdrop alpha equals 0.